The map-export code tests segment and point status through several enums. This file uses geomObjectStatus.gosIsx, and other exporters use geomStatus, segStatusType, pointStatusType, geomContourStatus or geomSpatialRelationEqualType for the same idea of a "source" element. Segment and point status checks should go through the dedicated segment-status and point-status types. That keeps the code consistent and the checks type-correct, with no change to drawing.

Here each source check masks segStatus or pntStatus with geomObjectStatus.gosIsx and compares the result to that flag. There are three such checks: the segment colour branch, the point style branch, and the deleted-source-point label branch. Each picks source colours or projected colours, or the deleted text style. The same test appears across the exporters under different enum names, so the status fields are probably being given their own types, geomSegmentStatus and geomPointStatus. I need to check that the Isx member of each has the same bit value as the old gosIsx, so behaviour does not change.

I keep the mask-and-compare form instead of switching to HasFlag, because the other exporters keep their existing forms and this change only touches types. Segments test geomSegmentStatus.Isx and points test geomPointStatus.Isx. The deleted-point check keeps its non-short-circuit & between pntIsDel and the status test. Every exporter must move to the new types together, and other code that reads or writes these status fields needs a look for old enum references. A test should show that a segment with the source bit plus other bits is still drawn as source. It should also show that a deleted source point still gets uoPointIsxDel and the deleted-source text style, while a deleted point without the bit is drawn normally.